The nesting UI form's code spells out full namespaces inline in several places. Examples are the `Holes` dictionary of `Point2` lists, the white grid backgrounds, culture lookups for price validation, clipboard sheet parsing and capacity labels, and the exception types caught when a project file fails to load. This makes lines long and hard to read, and the style differs from the rest of the class, which uses short names such as `List<NestPart>`. I want this file, and the other files being tidied alongside it, to use short type names consistently, with no change in behaviour.

Right now this form class mixes two styles. Most of it refers to types by short name, such as `List<NestPart>`, `SplitContainer` and `BindingSource`. A handful of places spell out the whole path instead. The `Holes` property is typed as a dictionary of `System.Collections.Generic.List` of `NestingExpert.Core.Contract.Point2`. Both grids set `BackgroundColor` to `System.Drawing.Color.White`. Price validation and the clipboard paste handler read `System.Globalization.CultureInfo.CurrentCulture`. The capacity message formats sheet sizes with `System.Globalization.CultureInfo.InvariantCulture`. The project-open handler catches `System.IO.IOException` and `System.IO.InvalidDataException`. None of this is wrong, but the `Holes` declaration in particular is nearly unreadable, and the inconsistency makes the file harder to scan.

The fix is to rely on using directives and write the short names: `Dictionary<int, List<List<Point2>>>`, `Color.White`, `CultureInfo`, `IOException` and `InvalidDataException`. I could add local aliases for the long generic type, but that hides the shape of `Holes` behind a name readers have to look up. Plain imports match how the rest of the class already reads, and they match what I am doing in the CLI entry point, the DXF tessellation code and the cutting settings panel. Those files get `System.Collections.Generic`, `System.Diagnostics`, `System.Text`, `NestingExpert.Core.Localization` and `Calvedor.Sw.Ui` imports so they can drop the same kind of inline qualification.

What has to be true for this to compile unchanged is the import list at the top of this file. `List<NestPart>` is already used unqualified, so `System.Collections.Generic` is probably imported already. I still need to confirm, or add, `System.Drawing`, `System.Globalization`, `System.IO` and `NestingExpert.Core.Contract`. `UiColor` and `Loc` are already used short here, so their namespaces are likely present.

The real risk is ambiguity. Once `System.IO` is imported, any other imported namespace that also defines `IOException`, `InvalidDataException`, `File` or `Path` would cause a compile error. The catch clauses must still catch exactly the BCL exception types `NestProject.Load` throws, or the "Prj_Unreadable" and message-text paths would change. Likewise `Color` must resolve to `System.Drawing.Color` and not to some colour type from a UI helper namespace. `Point2` must resolve to the contract type and not to a same-named struct elsewhere. I will check each short name against every imported namespace before committing to it.

For verification, behaviour should be identical, so the build itself is the main check: no new ambiguity errors and no new warnings. A focused test worth having loads a corrupt project file and a locked or unreadable one. It should assert that the status label shows the InvalidDataException message and the unreadable text respectively, which confirms the catch clauses still bind to the right types. A quick check that the capacity label still formats sizes with invariant culture, for example "1000x2000" under a comma-decimal locale, pins down the `CultureInfo` change too.